The taxi flow that offers a passenger ride no longer fits the project as it is being trimmed down. It still pulls in the MapMagic package, which we want out of the build. It also relies on the old shapes of the passenger location data, the navigation path and the timeline API. What I want is for this flow to build cleanly without MapMagic and to keep working as before: offer, preview cost, accept. The time it spends on the night timeline should also be recorded as taxi time, so the timeline knows which part of the night used it.

Right now this flow imports MapMagic without needing it, and it declares _dropoff_data with an explicit null. To place the destination icon it reads _path.GetLastPoint().world_position, subtracts the superloop world centre and swaps Y and Z. When an offer comes up it previews the timeline cost with TimelineManager.instance.PreviewConsume(_timeline_to_use). On accept it calls Consume(_timeline_to_use) and then spends the same amount of gas. The sibling flows get the dropoff from the encounter with an `as PassengerLocationData` cast. DialogEncounter now takes its dropoff as `default(PassengerLocationData)`. Both point to PassengerLocationData probably becoming a value type, and then neither a null initializer nor an `as` cast compiles. So I drop the null here and the casts in the other flows.

For the icon I switch to the path's destination and stop taking its last point. That keeps the map code asking the path what it leads to instead of reaching into its point list. I need to check that destination really matches the last point for every path that comes back, or the icon could move. The timeline calls now take the night scene, and both the preview and the real consume pass the taxi scene. If they disagree, the preview may not match what is actually spent. Gas consumption and GasTankPanel.UpdateDisplay stay as they are. The sibling flow that shows the icon with ToVector3SwapYZ(0f) gets the same destination switch, so both stay consistent.

A test should pin three things. The destination icon lands at the path's destination minus the superloop centre, with Y and Z swapped. Preview and consume both book the same randomized _timeline_to_use against the taxi scene. A refused offer does not consume the timeline or gas.